Tapping a calculated price in the document item price picker does not reliably apply that price, because the view model's selection handling never learns which price was picked. Choosing an entry in the list should hand that specific price to the view model so it can act on it.

Right now the list's SelectionChangedCommand is bound to PriceSelectedCommand on DocumentItemPricePickerViewModel, but nothing supplies a command parameter. The command therefore runs with no information about the selection, while it is written to read the picked price from its argument. That is probably why selection seems to do nothing. The simplest fix is to handle the SelectionChanged event and pass its event arguments straight to PriceSelectedCommand.Execute. The command can then pull the price from the current selection. With single selection there is at most one item. The alternative is to keep the binding and also bind SelectionChangedCommandParameter to the list's SelectedItem. That adds a second binding and ties the command to a different argument shape than it expects.

The handler casts BindingContext to DocumentItemPricePickerViewModel, so it assumes the context is set before the user can select. It also skips any CanExecute check the binding would have done. The command still needs a look to confirm it copes with an empty CurrentSelection, for example when the selection is cleared. A test should pin down that selecting an entry delivers exactly that calculated price to the command.